The Group Item screen can't be used under Mono. Typing in the finished-item box, or in the raw-material item box, is supposed to open the item lookup subwindow inside the main MDI window. Under Mono that step fails, so no raw material can be picked and no group item gets saved. The lookup should open as an MDI child on every platform. We also need an automated check that a finished item with one raw material, a unit and a quantity saves, and that reopening the record brings the raw material back in the grid.

In frmGroupItem, both txtItemName_TextChanged and the fallback path for txtFinishedItem (used when FillItem can't resolve the typed code) call frmSubwindow.Show() first. Only after that do they enter the Try block that sets .MdiParent = My.Forms.frmMDIParent. The comment I'm adding states the cause: Mono refuses MdiParent on a window that is already shown. .NET tolerates that order, so the bug only appears on Mono. The fix is to move Show() out of the top and place it after the Try/Finally, just before SetFormType and Focus. That way the form is already an MDI child when it first appears. The other option is to hide the window, reparent it, and show it again, but that flickers and adds state, and there's no reason to show it early anyway. The two call sites have the same bug, so both need the same reordering. Whatever else the Try block sets stays as it is.

One edge case is that frmSubwindow is a default form instance and may already be open from an earlier lookup. If it's already an MDI child, setting MdiParent to the same parent again should be harmless, but that still needs a look under Mono.

The test sets up its own data. It inserts a finished item and a raw item directly into tblItemMaster, each with one tblItemStock row, using tick-based codes so reruns don't collide. It then opens GroupItem and clicks btnFill once. I expect the "Please enter Item details." toast from that click, and the test asserts it appears. Next it types the finished code and the raw code, and sends Enter to txtItemName through reflection on OnKeyDown. It then picks the first unit, enters 2.5 as the quantity, fills the grid and saves. The assertions are that tblGroupItemMaster holds a row with Qty=2.5, Unit='NOS' and both ItemIDs, that reopening that ID shows the raw code in DvgRawMaterial(0,0), and that no unexpected messages were raised.